The test DlcIsNotBoughtEvenWhenMarkedBought keeps its saves out of the user's real home folder by temporarily overwriting the process-wide HOME environment variable and restoring it afterwards. That affects everything else running in the same process while the test runs, and it relies on the save system reading HOME at all. The test should keep its save data in a temporary location without changing global process state, and its assertions should stay the same.

Right now the test saves the current HOME, creates a uniquely named folder under the temp path, and points HOME at it. It then calls SaveSystemBase.Singleton.Init("TestCompany", "TestGame") and runs the IAP checks. Afterwards it restores HOME and deletes the folder in a finally block. Environment variables belong to the whole process, so any test running in parallel that reads HOME, or the save system itself, could see the temporary value. The approach also only works if the save root is actually taken from HOME, which is probably not true on every platform.

I'd rather pass an absolute company folder, Path.Combine(Path.GetTempPath(), "PlatformTests"), with "Saves" as the game folder. I need to check that SaveSystemBase builds its root with something like Path.Combine, because then an absolute company path replaces the home prefix and the saves go under temp. If it concatenates strings instead, this won't work. With HOME left alone, the try/finally is no longer needed. The folder name is now fixed, so it persists between runs and is reused. That seems acceptable for temp data, but leftover saves from a previous run must not change the result. The ForceBuy/Init/Tick sequence and the IsBought assertions stay exactly as they are. What the test has to pin down is still that IsBought is false for every entry, now without touching the environment.